The Scene Director workspace layout code repeats the same magic numbers in several places: the layout version, the default zoom levels for each panel, and the clamp bounds. When one copy changes and another does not, the saved layout and the sanitizer can quietly disagree. I want each of these values to have a single source of truth, with no change in behaviour.

Right now SceneDirectorWorkspaceLayoutState sets Version to a literal 2. Separately, the sanitizer in SceneDirectorWorkspaceLayoutClamp forces Version = 2 again. SceneDirectorWorkspaceZoomState defaults LookAudition, Stage, Inspector and Timeline to 1.0 each. The clamp side holds its own literals: zoom bounds of 0.75 and 1.45, timeline bounds of 0.18 and 0.48, and a left-column minimum of 0.12. Bumping the layout version means editing two files by hand, and nothing ties the zoom defaults to the range the sanitizer allows.

I'll add a shared constants class. Both the state defaults and the clamp code will point at it for the version, the per-panel default zooms, and the bounds. I'm keeping a separate constant for each panel's zoom rather than one shared default, so the panels can drift apart later without another refactor. Some literals stay inline for now: the 0.55 left maximum, the 0.30 and 0.40 floors, and the 1.0 fallback for NaN or infinite zoom.

The values must not change. Tests should check that a freshly built state already equals its sanitized form. They should also check that the version matches after Sanitize, including when the input is null, and that out-of-range or NaN values land on the same bounds as before.